Two bugs in this mod's gameplay. Turning off the disguise doesn't stick: a second step seems to run right after the first and undo its effect on the stored value for key 1140. Grabbing a target's civilian weapon crashes or misbehaves when that character has no weapon in the first civilian weapon slot. Both should behave sensibly: the disguise state flips once, and grabbing from an empty slot quietly does nothing.

In the disguise handling, the first branch writes 0 for key 1140 in FourberieBehavior._crimeValue and sets Campaign.Current.IsMainHeroDisguised to false. It probably runs when the hero is currently disguised. Right after it, a separate if tests !IsMainHeroDisguised. Because the first branch has just cleared the flag, that test is now true in the same pass, so the value for 1140 is rewritten to 1 and the rest of the opposite path runs too. Re-checking the flag can't work once the first block has changed it. Making the second block the else of the first branch means exactly one path runs per call.

In the grab branch, the code reads the item from EquipmentIndex.WeaponItemBeginSlot of targetCharacter.FirstCivilianEquipment. It then adds that item to the main party's ItemRoster and builds a message from Item.Name. When the slot is empty, Item is probably null, so the message throws, and the roster would be given an empty element. I'll check actualItemWeaponSlot0.IsEmpty and only add the item and show the message when it holds something. An empty slot then does nothing silently; I'm not adding a failure message. Other grab cases, such as keys, should get the same kind of check. Tests should cover a single call on a disguised hero leaving the value at 0 and the flag false. They should also cover grabbing from a character with an empty civilian weapon slot, which should leave the roster unchanged and throw nothing.